In Transform(RectangleF), the two local vectors are called pt1 and pt2, but only the first is a point. The second holds the rectangle's width and height. Readers are misled about what each value means. The names should say what each holds, with no change in behavior.

Transform(RectangleF) builds one vector from the rectangle's X and Y and a second from its Width and Height. It runs the first through TransformPoint and the second through TransformVector. It then returns a rectangle from those results, adding 0.5f to the height. The existing comment already explains that the corner moves as a point and the size as a vector. The names pt1 and pt2 contradict that: pt2 reads as a second point, which could tempt someone to pass it through TransformPoint. Renaming them to corner and size makes the locals match the comment and the math.

I am keeping this a pure rename, alongside similar local renames elsewhere (rgb, slot, linesPerNotch, sizesByPath). A change to the returned rectangle, such as computing a bounding box of the rotated corners or reconsidering the height offset, would alter results for callers. That deserves its own review, not a naming cleanup. The locals are scoped to this method, so nothing outside it needs updating. Any existing tests of Transform should pass untouched. A check comparing its output against TransformPoint on the corner and TransformVector on the size would confirm nothing moved.